When the Elesys Duet reports a fault while a disc job is in progress, the job never actually ends up marked as failed. The fault states include out of ink, missing cartridge, cartridge door open, disc door open, no disc and incorrect disc. The error is traced and the localized message is collected, but the queue item keeps whatever status it had before. Users and the rest of the queue then see a job that looks alive or successful even though the device stopped or was told to abort. Any of these fault states should put the job into the Failed state.

In Duet_StatusChanged, the handler snapshots this.Status into a local, prevStatus, and then walks MainForm.Duet.CurrentStatus. For each fault it writes an error trace and appends a localized message to the StringBuilder. For NoDiscMedia and IncorrectDiscMedia it also sends SendResponseAbort to the device. It then assigns QueueItemStatus.Failed to prevStatus. The comment above the snapshot says that prevStatus is only changed locally for faults and that a final comparison decides whether to raise one more status event.

That local assignment is the bug. Writing Failed into the local variable never touches the item's real status, so this.Status stays as it was. At most, the final comparison sees the two values differ and raises an extra event that announces a status the item doesn't actually have. For the abort cases this is worse, because the device has been told to give up while the queue item still looks active.

The fix is to assign QueueItemStatus.Failed to this.Status in each fault branch and leave prevStatus alone, so it keeps the status the handler was entered with. Then the existing final comparison works as intended. It compares the entry status with the current status and raises the extra event when a fault changed it. I'd rather not restructure this into collecting a failure flag and setting the status once after the loop. The per-case assignment matches how the other branches are written, and the comparison at the end already covers the notification. I'll update the comment so it describes prevStatus as the status on entry and says fault states fail the job.

A few things still need checking. The Status setter may have side effects of its own, such as raising an event. If so, the final comparison could now fire a second notification for the same change, and I need to look at the setter and at the end of the method to confirm. Several faults can arrive in one status batch, so Failed may be assigned more than once. That should be harmless as long as the setter tolerates it, and sb still gathers every message. The CartridgeBad branch should get the same treatment as the other faults, so I'll confirm it doesn't have the same local-only assignment. I should also check whether anything else reads prevStatus expecting Failed, and whether a later non-fault status in the same loop could overwrite Failed.

A test should feed each fault status through the handler and assert that this.Status becomes Failed. It should also assert that the collected message contains the matching localized string, and that exactly one status change is observed. It should check that NoDiscMedia and IncorrectDiscMedia still send the abort. Finally, it should check that a batch with no fault leaves the status as it was and raises no extra event.